In the roster editor's status bar, double-clicking the "View Warnings" and "Check Warnings" links does nothing, even though both look like links. Users cannot reach the roster warnings from there. Double-clicking either link should run its warnings action.

Both labels are built as ToolStripStatusLabel links, and their DoubleClick events are wired to tsslWarningCheck_DoubleClick and tsslCheckWarnings_DoubleClick. A ToolStripItem only raises DoubleClick when DoubleClickEnabled is true, and that property defaults to false. So the handlers are attached but never called, and the double-click is read as two single clicks. The fix is to set DoubleClickEnabled = true in each label's initializer, next to IsLink.

I could rewire the labels to Click instead, which would suit a link better. But that changes how the labels behave and means renaming or retargeting the existing handlers. Turning the property on is the smallest change and keeps the double-click users were meant to use. A single click still raises Click; I attach nothing to it here. A test should confirm that a double-click on each label calls its handler exactly once.